Every color, focus and width access on the spread grid `vaSpread1` goes through an explicit `Control` cast. This is noisy and makes the barcode-check row colouring harder to read. The grid should be used through its own member directly, and colouring, focus and sizing should behave exactly as they do today.

In the barcode-insert routine, the code writes a row into `vaSpread1`. It puts a check mark in column 2 and marks it red. Column 3 gets `Mnu.GsHanScanIbarBar`, and the foreground is reset to `Clr.GcnClrFromArgb(0)`. Then it recolors from the result of `Com.giCheckBarcode`: `GcnClrFromArgb(255)` when the result is 1 and `GcnClrFromArgb(8421376)` when it is 2. Each of these writes casts `vaSpread1` to `Control` before touching `ForeColor`. Sibling forms do the same for `ForeColor`, `BackColor`, `Width` and `Focus()`. I want the variable used directly, and the same cleanup runs across those other forms.

The danger is member hiding. If the grid type declares its own `ForeColor` with `new`, the cast picks the base `Control` property and dropping it would bind to the grid's member. Before removing every cast, I will check whether these members are hidden or shadowed on the spread type. If they aren't, the behaviour is identical. The ordering and conditions stay untouched. A quick check is that a row whose barcode check returns 1 or 2 still gets the expected foreground color.